Per-slot levels for the four Bayer mosaic positions do not work: the level table is probably stored as 16-bit unsigned values, but the lookup reads it as a character array, so it likely fails as soon as a table is present. Levels also need to land on the right colour channel for every mosaic pattern, the same way the histogram pane reads the sites.

GetLevel receives the level table as a plain object. It returns the fallback when the array is empty. An out-of-range index reuses entry 0, so a one-element table covers all four slots. Both reads cast to char[], which probably does not match the stored element type. I keep the length check and the out-of-range rule, and change only the element type to ushort[]. I cast rather than convert generically because the table has one known type and this path runs per slot.

I also need a mapping from the pattern number to the channel in each slot (top-left, top-right, bottom-left, bottom-right). Pattern 0 has red top-left, 1 bottom-right, 2 top-right and 3 bottom-left, and any other value falls back to the pattern 0 order. Whatever picks the level per slot should use this mapping, and I should check that it agrees with the histogram pane. Tests should pin down: a ushort table yields the right values, a one-element table applies to all four slots, an empty table returns the fallback, and each pattern puts red and blue in the expected corners.